Saving the resident wristband ID type currently stores it at a "customer" priority rather than at the site level. The choice should apply to the whole site, so every station and user there sees the same wristband ID type, and the setter should state that scope plainly.

The ResidentWristbandIDType getter reads the setting with only a default of 0 and the database, with no site, station or user IDs. The setter uses the SaveSettingDB overload that takes a priority, and it passes CustomerPriority. It is unclear what level that value stands for. The registry calls around it are being reworked at the same time, since other setters drop isSharedDirectory and UseGlobalReg and rename UserSpecific. So I want this setter to name its scope directly, using clDatabase.Registry.Priority.Site. The value is still written as its numeric form through Value.ToString("D"), so the getter's integer default still matches.

I could switch to the site, station and user ID overload that the other setters use. But the priority overload is the one that lets me say "site" outright, so I am keeping it and updating the comment to match. I still need to check whether CustomerPriority is used anywhere else. A test should save a wristband ID type and then read the same value back from a different station and user at the same site.